Resizing a designable text element through its height control drops italic styling, so italic text turns upright when it is resized. Duplicating or copying a text element also loses its scale. Both should be preserved so that editing or cloning text keeps its appearance.

In DesignableText, the IDesignableDrawable.Height setter rebuilds the font as a new FontUsage from the current Font and the new size. The existing comment says outright that this rebuild does not pass italics along, so every resize resets the font to upright. The fix is to pass italics: Italic into the FontUsage constructor, so the rebuilt font carries over whatever italic state the text currently has. I keep the one-step font rebuild rather than patching italics back on afterwards, because that keeps a single assignment to base.Font. The comment needs updating to match.

Separately, the method that builds a copy of the text with an object initializer sets shadow, Rotation, X, Y and Width but not Scale. A scaled element therefore comes out at default scale, so I add Scale = Scale next to Rotation. Tests should check that an italic text stays italic after its Height is set, and that a scaled text's copy has the same Scale.